Cancelling an image or album upload from the progress window should end the upload quietly with no result. Today the cancellation is reported, but the upload task still faults afterwards. Images that came back without a result are also shown as "Image upload complete.". Opening the link when complete can fail when the first image has no result. Cancel should be clean, and the status should be honest.

Both the batch upload and the album upload catch the exception only when cancellationToken.IsCancellationRequested. In that case they mark every unfinished child as cancelled and report progress. Then they fall out of the catch and read synchronizationTask.Result or sync.Result. The awaited work was cancelled or faulted, so reading Result throws again, and the outer task faults after telling the UI the operation was cancelled. The fix is to return null from inside the catch. The catch's `when` filter already limits it to cancellation, so other failures still propagate as before. I prefer an explicit null over re-reading Result inside another try, which would just hide the same throw. A null result is also what the caller can check.

A null upload result can now reach the continuations. The per-image status continuation should say "Image upload failed." instead of "Image upload complete." when antecedents.Result is null. The open-when-complete path in the batch flow calls Results.First().ImageInfo, which breaks if the first entry is null. It should open the first non-null result, and skip opening when there is none. Tests should run cancel for both the batch and the album. They should assert that the upload's Result is null rather than faulted, and that the unfinished child's status reads "Operation cancelled.".